When the tint is retargeted mid-fade, the old tint tween is not stopped. It keeps running alongside the new one, so the tint flickers or ends on the wrong colour. Starting a new tint should cancel any running tint tween so only the latest fade drives the colour.

In TintToColor the code calls DOTween.Kill(_tintColor) before starting a new tween. _tintColor is a Color struct, so it gets boxed, and DOTween.To with a getter/setter pair has no target associated with it. The kill therefore matches nothing. The earlier tween, whether from the timed setup or a previous TintToColor call, keeps writing to _tintColor through its setter and fights the new one.

The fix is to give every tween that writes _tintColor a stable reference target with SetTarget(this) and to kill by `this`. I prefer that over keeping the tween in a field, because it matches the DOTween-by-target pattern the sibling components use. The one drawback is that Kill(this) catches any other tween targeting this component, and I should check whether any exist. I need to tag both creation sites: the resume-from-percentage tween with timeRemaining and the one in TintToColor. A test should start a tint, retarget it partway through, and assert that _tintColor ends at the second colour.